The screenshot scaling code can read past the end of the source pixel array. In Nearest mode this happens when a rounded sample position reaches the source width or height at the last column or row, and Bilinear has the same problem near the edges. Upscaled or downscaled screenshots should sample only valid pixels. The capture path also leaks its temporary screenshot texture every time it runs, which should stop.

In the Nearest branch, vCenter.x and vCenter.y are rounded with Mathf.Round, and the result goes straight into xSourceIndex as y times width plus x. At the last column or row, rounding can produce the source width or height itself. That points one past the row, or past the end of aSourceColor. The Bilinear branch takes floor and ceil neighbours from vCenter, so a center at or beyond the last index has the same risk. My fix is to clamp each coordinate with Mathf.Min against vSourceSize minus one. In Nearest I apply it after rounding, and in Bilinear before computing the fractional offsets. Clamping the coordinates is better than clamping the final linear index: an over-wide x would otherwise wrap silently into the next row's first pixel, and clamping the index would not catch that. Only the upper bound needs handling here, since the overshoot comes from rounding up at the far edge. A test should scale a small texture and check that every sample stays inside the source, especially the last row and column.

The same resampling code exists in SaveScreenShotAvioes and ScreenShotGenerator, so each gets the same clamp. In the capture routine, the Texture2D created for the screenshot is never destroyed after EncodeToPNG. I destroy it once the bytes are encoded, just as rt is already destroyed. The Avioes capture has the matching leak on its per-pass texture and on principal.